The test setup still points at the helper build outputs under the old numbered folder names, "001_SelreNexWebReference/bin/Debug" and "002_EPPeset/bin/Debug". The helper projects now live in plainly named folders, so these paths no longer resolve. The tests need to find the helpers' Debug output at the current locations again so the connection and ERA-server scenarios can run.

The tests build helper paths from Repo. For the Autotask connection checks, helperDir is Repo plus "001_SelreNexWebReference/bin/Debug". It feeds the "Wrong" password case and the "Secret123" case, and the third case points at "no-such-folder" on purpose. The ERA test copies every file from Repo plus "002_EPPeset/bin/Debug" into the ESET6.3 folder under Program Files (x86). Now that the projects sit in folders without the numeric prefix and the web-reference suffix, the first two connection cases probably fail for the wrong reason. Directory.GetFiles also throws on a missing folder, so the ERA setup breaks before it copies anything.

The smallest fix is to change the relative paths to "SelreNex/bin/Debug" and "EPPeset/bin/Debug" and leave the structure alone. I will keep the deliberate "no-such-folder" case as it is, since its "Connection failed" result should still come from the missing helper. Other places that hard-code the old folder names, such as build scripts, the solution file, or other tests, still need a look. Afterwards, the "Secret123" case should reach "Connection OK" again, and the ERA copy step should find files.